The friend search result panel sends requests to the friend list root and to the friend menu using bare integers (0, 1 and 2). A reader cannot tell which action each number triggers without opening the receiving component and matching numbers by hand. If the receivers ever renumber their requests, these calls silently break. The calls should say what they ask for: first-time list setup, list initialization with the search results, and opening the character detail view. The requests that get sent must stay exactly the same, so behavior does not change.

In this panel, three calls to AppRequestInfo.Instance().Add pass a literal request ID. The code queues 0 to FRIEND_LIST_ROOT_COM.REQUEST_NAME with the item prefab and callbacks. It queues 1 to the same target with unitList, itemType and btnGpPri. It queues 2 to "AppMenuFriendComponent" with detailMode set to FriendSearch. Today only the comments explain the numbers. Those comments ("request 0", "Request ID 2") go stale if anything shifts.

I want each number replaced by the request enum that the receiving component defines. I cast AppMenuFriendListRootComponent.eRequestID.InitFirst and .Initialize for the list root, and AppMenuFriendComponent.eRequestID.TransCharacterDetail for the friend menu. The enum must belong to the receiver, not the sender, because the receiver is the side that dispatches on the ID. I still need to confirm that these members exist and that their values are 0, 1 and 2. If a value differs, the change alters behavior instead of only renaming. The Add signature takes an int, so I keep an explicit (int) cast. I don't change the Add API, which other callers probably share. The eStatusID.Standby cast used in SetRno already follows this same pattern. The comments above the calls mention the raw numbers and should probably be reworded so they no longer cite them.

No logic changes, so there are no new edge cases. A check should pin down that each enum member casts to the same integer as before: InitFirst to 0, Initialize to 1, TransCharacterDetail to 2. It should also confirm that the search result flow still builds the list and opens the detail view in FriendSearch mode.